When the game moves into a new distance band and the colour scheme changes, the floor sprite ends up the wrong colour. It should blend to, and settle on, the new scheme's groundBottom colour, which is what it was given at setup. Today it drifts to a different scheme colour.

In FloorScript, ChangeColor(t) builds two blends. One, col, lerps currentColor2 toward nextColor2. The other, col1, lerps currentColor1 toward nextColor1. Only col is assigned to spriteRenderer.color, and col1 is computed and then thrown away. The doc comment says the sprite follows groundTop, yet Init colours the floor groundBottom. So once a transition starts, the floor jumps off its groundBottom colour. I'll assign col1 and fix the comment so it says groundBottom and mentions Init. I am inferring that colour slot 1 holds groundBottom from the fact that col1 is otherwise unused and from Init's colouring. I'll confirm that against where currentColor1 and nextColor1 are set before relying on it.

For the test, I'm extending the existing distance-band theory in InRunTests. After the wait, with the new scheme already checked by skyTop, it finds the "Floor1" object and asserts that its SpriteRenderer colour equals ColorSystem's groundBottom for that scheme. The "default" row also pins down that nothing changes when there is no band crossing.